The login window mishandles several cases. When it opens with a main account already given, a newly logged-in account can still be taken as the main one, when it should be listed as a secondary account beside the existing main. The verify-code login uses whatever is in the account and password boxes, which may have changed since the picture was requested. An empty account is not caught before login starts. Saved entries whose password contains "|" lose part of the password. Successful logins also touch the account list and checkbox from a background thread.

Today, when FrmLogin gets a MainUser, it stores it in _MainUser and disables chb_IsMainUser but never unchecks it. If the box is checked at that point, which is probably its starting state, then after the next successful login the case 2 branch sees chb_IsMainUser.Checked as true. It adds the account to the login list as main and replaces _MainUser. The existing main is then pushed aside, although the caller said which account is main. I uncheck the box as well as disabling it, which matches what the case 2 branch already does once a main is chosen.

The verify-code path has a similar weakness. When the login result is 0, the form fetches a verify picture for `user`, but btn_VerifyLogin_Click rebuilds the UserInfo from txb_Account and txb_Password. If those boxes are edited or cleared in between, the code is sent for a different account than the one the picture belongs to. I keep the user from the case 0 branch in a VerifyUser field and take the account and password from it. This is simpler than locking the text boxes while the verify panel is up, and it ties the code to the request that produced the picture. Since the user reaches the verify button only after a picture is shown, VerifyUser should be set by then, though it is worth a look whether the button can ever be enabled earlier.

For the login button, the check only rejects an empty password, even though the message already says "请输入账号或密码". I add the account to the condition. Saved entries are stored as "account|password" and split with Split('|'). Any "|" inside a password cuts it short at s[1]. Limiting the split to two parts keeps everything after the first bar as the password. This has to be done in both places that parse these entries: the multi-select login loop and the list double-click that fills the text boxes. An account containing "|" would still break, but account names are less likely to have one.

The case 2 branch probably runs on the thread that finishes the site request, not the window thread. It changes _UserList, calls AddToIsLoginList and reads chb_IsMainUser.Checked there. I move that whole block into one this.Invoke. That way adding to the list, reading the checkbox and choosing the main account happen together on the window thread. The inner Invoke that clears the checkbox then runs directly, because it is already on the owning thread.

A test should open the form with a list and main user both holding an already logged-in "alice". It then logs in "bob" and checks that the list shows "bob|次" and "alice|主". It should also check that EndLogin hands back the same main object. The test harness needs a way to open the form with these arguments instead of through Main, plus a helper to enter a verify code for the verify path.